The UI binding methods are misspelled "Blind" throughout the codebase: BlindUI, BlindBtnComs, Blind<T>, BlindLabs and the others. The name misleads readers and makes the API harder to search. Rename them all to "Bind" consistently, leaving behaviour unchanged.

Right now CommonControllerLogic declares a virtual BlindUI that SetParent calls after assigning Parent. Subclasses override it: this agree-screen controller, a camera controller, and the root UI controller. CommonUIScriptsLogic exposes a generic Blind<T>(prefix) plus wrappers such as BlindBtnComs, BlindLabs and BlindImg. BubbleTipsPanelLogic has its own non-virtual Blind. "Blind" is clearly a typo for "Bind". It's a pure rename, so I change the virtual and every override together. If one override keeps the old name, it won't compile because there is nothing to override, so a missed spot fails loudly rather than silently.

In this controller I rename the override, the call in the constructor, the BindBtnComs call, and the comment explaining the ordering. The ordering itself stays: BindUI runs after prop is created, and Start runs after the panels are registered. Comments elsewhere that mention the old names need updating too. The existing HelperTests case calling BlindBtnComs must switch to BindBtnComs. It still asserts a single button and lookup of "Btn_Agree", which pins down that behaviour is unchanged. I should probably also grep prefabs and other callers for any remaining "Blind" references.